Opening the "show all achievements" screen in the middle of a level corrupts the current campaign's progress. After viewing it, the next save can overwrite this campaign's stored achievement data with the other campaign's state. Stages already earned can then be awarded a second time. Viewing the list should leave the player's progress for the current campaign exactly as it was.

Today `SaveAchievement` builds the PlayerPrefs key from `getCurrentCampaign()` plus the achievement name. The components, however, hold whatever state `LoadAchievementState` last read. The show-all path displays the First and then the Second campaign's groups, and probably loads each campaign's state into the same `BaseGameAchievement` components while doing so. That leaves them holding the second campaign's data while the level still belongs to the first. The next save then writes that empty or foreign state under the first campaign's key. Progress is lost, and a stage like Cannoneer_1 fires again.

My fix is to remember which campaign was last loaded and save under that key, so data is always written back where it came from. The show-all handler also reloads the current campaign's state when it finishes. I prefer this to guarding only the show-all path, because any later load would otherwise hit the same mismatch. `LoadAchievementState` returns early for `TypeCampaign.none`, so the remembered campaign is only set for a real campaign. A test should earn a Cannoneer stage in Level_1_1 and then trigger `Achievement_ShowAll`. It should check that "FirstCannoneer" is unchanged, that a repeated victory shows nothing, and that the stored value is still unchanged afterwards.